The report view-model base in the common module has no way to pick a vessel for a report or to record that a defect should be raised with it. Screens that build on it, such as the office management of change work, need several things. The user should be able to choose a vessel from the lookup and have its id and name filled in. The screen should be able to tell whether the vessel is currently under management. A defect can be flagged against a chosen component. The owning screen should refresh its commands whenever the report becomes dirty or clean, so that save and cancel buttons stay accurate.

Today this base class exposes a VesselId but nothing that ties it to the vessel lookup. Each screen would have to keep the id and the display name in step by hand. There is also no state for raising a defect alongside a report. Dirty-state changes stay inside the view-model, so a parent screen whose commands depend on them has no signal to re-evaluate CanExecute.

I'll add a SelectedVessel property of type VesselLookupWrapper. Its setter pushes VesselId and VesselName only when Set reports a real change, so rebinding the same wrapper does not re-raise anything. Clearing the selection must work, so I'll use null-conditional access and both values become null. I'll derive IsSelectedVesselInManagement rather than store it, and raise its change notification from the SelectedVessel setter, because that is the only input besides today's date. Its comparison uses .Date on both dates and includes both ends. A missing start date or end date counts as open-ended. No selection means false. Because the change notification is raised only from the SelectedVessel setter, the bound value can go stale across midnight until the vessel changes. I'm accepting that.

For the defect flow I'll add plain notifying properties: CreateDefect, and ComponentToCreateDefect typed as HierarchyExplorerMappingDetailViewModel. That type needs the Lookups.Data using. The parent screen decides what to do with them. For command refresh I'll expose an ExternalChanges action and invoke it from an override of OnIsDirtyChanged, after the base call. That matches how the collection view-models hand back a RaiseExternalCommandChanges action. An action is simpler here than a messenger broadcast, because only the owner cares. The owning screens still need to assign ExternalChanges and bind SelectedVessel in their views. I should check which derived classes already set VesselId directly.

Tests should cover these cases. Setting SelectedVessel fills VesselId and VesselName, and null clears both. IsSelectedVesselInManagement is true on the start date and on the end date, and false when today falls outside the range or no vessel is chosen. ExternalChanges fires when IsDirty toggles, and nothing fails when it is unset.